Some local names in the rewards registry are vague and make the code harder to read: a lookup result called `subTab`, a loop variable called `single` in the save routine, and a `ToString` that stores its string in a temporary before returning it. Please rename these so they say what they hold, and simplify `ToString`. Behaviour must stay exactly the same. This is a readability cleanup only.

In RewardsRegistry, the stats lookup takes `rewardsStats[_reward.GetType()]` into a variable named `subTab`. It then checks `ContainsKey(_reward)` on it and returns the matching entry. The name says nothing about what it holds, which is the stats keyed by reward for one reward type, so `statsOfType` is clearer. In the saveable-registry routine, `single` is the KeyValuePair of RewardSO to RewardCollection. The routine skips claimed collections, uses `GetResourcesPath()` as the key, and keeps only the first entry per path. Calling it `rewardEntry` makes `.Key` and `.Value` read naturally. `ToString` builds `value` and returns it straight away, so returning the interpolated string directly drops the temporary.

I am keeping to renames and the inline return on purpose. The comment about a second reward with the same path being dropped, and the live collection being stored, describes behaviour I am not changing here, so the logic stays as it is. Related files get the same treatment: a misleading `_equipableItemPrefab` parameter in the consumable loader and a terse `rk` loop variable. Apart from locals, only a parameter of the public `LoadConsumableReward` is renamed, so callers change only if they pass that argument by name. No new test is needed. Existing tests and a compile are enough to show that lookup and save results are unchanged.